The IPC server and the Windows service report status with different field names. The server sends ProtectedProcessCount, ThreatCount and LastScan. The service sends ActiveProcesses and Level. The pipe also runs in message mode. Clients parsing status get inconsistent results. Both should expose one status shape over a byte-mode pipe.

Right now the IPC server in RalteBex.Core creates its NamedPipeServerStream with PipeTransmissionMode.Message, up to 5 instances, and asynchronous options. Its status object carries ProtectedProcessCount, ThreatCount and LastScan alongside Status and SecurityLevel. The Windows service builds a similar object but uses ActiveProcesses, ThreatsBlocked, LastThreat and Level. A client deserializing either response has to guess which names it will get, so fields silently come back empty. I'm settling on one vocabulary: Status, ProtectedProcesses, ThreatsBlocked, LastThreat, SecurityLevel. That means renaming in both places rather than teaching clients to accept aliases.

I'm also switching the pipe to byte mode. Clients probably read it as a stream, and message mode is Windows-specific, so the framing should not depend on it. Framing then has to come from the reader/writer. Any client code that relies on message boundaries or IsMessageComplete still needs a look. A test should serialize both status objects and assert identical property names, and run one request/response round trip over the byte-mode pipe.